The album-grouping getter in the ALDATO.EcoSystem namespace calls its locals `fileNameFound` and `fileName`, even though they hold album names from `AlbumName`. This misleads anyone reading or changing the grouping logic. The names should say they hold album names. Behaviour must stay exactly the same.

The getter walks `mediaItemsFile`, skips items whose `AlbumName` is null or empty, and keeps a list of names it has already seen. For each new name it yields `NewAlbumItem` with the name and every item whose `AlbumName` matches. The list and the loop variable are named `fileNameFound` and `fileName`, but nothing in the loop touches a file name; the value always comes from `AlbumName(mediaItem)`. The misleading names are the whole problem. I'm renaming them to `albumNamesFound` and `albumName`, including inside the `Where` lambda that captures the loop variable.

The comment notes that the list lookup is quadratic. A HashSet would fix that, but it changes behaviour beyond naming, so I'm leaving it for a separate decision. The first-occurrence order and the skipping of empty names stay the same. These are locals, so no other code needs updating. Existing tests should pass unchanged. A useful test checks that duplicate album names produce one album with all matching items, and that items with no album name are left out.